The owner-registration form's controls have names that do not describe what they hold. Names like PaidTextBox, BalanceTextBox, DiscountTextBox, DeductionGroupBox, ExemptCheckBox, CodeComboBox and DepartmentComboBox actually hold land-use-purpose areas, the house and forest sections, user-type and organisation paper-type choices, spouse ID details and similar. Anyone reading or changing the area-split, focus-chaining or printing logic has to work out what each control really is. The controls should carry names that match the land-record fields they represent. The form's behaviour must stay exactly the same.

Today the handlers in this file use control names that say nothing true about the data. RecalculateBalance and its two sibling routines parse areaBox as the total area. They then fill in the missing share among PaidTextBox, BalanceTextBox and DiscountTextBox. Those three are really the areas for the first, second and third land-use purposes, and the route taken depends on whether DeductionGroupBox and DiscountTextBox are visible. OnExemptCheckBoxChanged hides OptionsGroupBox when the checkbox is ticked and moves FirstGroupBox and SecondGroupBox to (7, 29) and (7, 132). When it is unticked, it moves them back to (8, 122) and (8, 199). By their meaning, that checkbox and those boxes are the no-house flag, the forest section and the house and old-house sections. The names are the only thing wrong here. Nothing in the logic is.

So the fix is a consistent rename across the whole form. ExemptCheckBox becomes noHouseCheckBox and OptionsGroupBox becomes forestGroupBox. FirstGroupBox and SecondGroupBox become houseGroupBox and oldHouseGroupBox. TypeComboBox and TypeValueTextBox become userTypeComboBox and userTypeCodeTextBox. CodeComboBox and CodeValueTextBox become orgUserTypeComboBox and orgUserTypeCodeTextBox, and DepartmentComboBox becomes orgPaperTypeComboBox. MainTabControl becomes ownerKindTabControl. The three area boxes become purpose1AreaTextBox, purpose2AreaTextBox and purpose3AreaTextBox, and DeductionGroupBox becomes purpose2GroupBox. The lookup combos and result boxes become purpose2ComboBox and purpose3ComboBox with certUse2TextBox and certUse3TextBox. NextTextBox, CodeTextBox, ItemTextBox, AutoCheckBox and RemarkTextBox become foundingDecisionTextBox, idNumberTextBox, spouseIdNumberTextBox, registeredCheckBox and serialNumberTextBox. The comments that mention the old names get the new ones too, so the notes about visibility and rounding still point at the right controls.

I am deliberately leaving the handler method names and the local variables (tongcongdouble, benhnhantra, baotra, conlai) alone. Renaming the handlers would mean touching every event subscription in the designer as well, for no gain in this pass. The locals are private to each routine. Keeping the scope to control fields keeps the change mechanical and easy to check.

This cannot be done in one file. The fields are declared and wired in the designer partial, which has to rename them in step. The same goes for the list views, tab pages and buttons there. The focus-on-Enter handlers elsewhere also use these fields, for example handlers 06 and 10, which target TypeValueTextBox and DepartmentComboBox. So does CopyTextToSelectedValueOnEnter. The printing code reads urgentCheckBox and exportCaptionTextBox, and its doc comments mention CodeValueTextBox. Any missed reference is a compile error, which helps. Anything that finds a control by a string name, such as a lookup by key in a Controls collection or a resource entry keyed on the field name, would not fail at compile time, so I still need to search for those.

The edge cases are about keeping behaviour identical. The mapping must be one-to-one, with no two old names merging into one new name, because the purpose boxes swap roles between the three area routines. OnFirstLookupEnter still has to focus the second-purpose area before it fills certUse2TextBox. The tab-state logic still has to treat only TabPages[0] of the renamed tab control as state 1 and every other page as 2.

A test should pin the form's visible behaviour. Ticking the no-house box should hide the forest section and move the other two boxes to the stated positions. Changing tabs should give TabState 1 for the first page and 2 for the others. The area routines are worth pinning too. With a total of 120.5, a first-purpose area of 80.25 and the third box hidden, the second box should read the rounded difference. With a non-positive or unparsable total, none of the fields should change.